The workspace main window's code is hard to read and easy to break because it relies on bare magic numbers. The root folder check compares the selected folder id to 1, and the restore button tracks window state as 0, 1 and 2, explained only by comments. There is also boilerplate nobody needs, such as throwaway null EventArgs locals before each click handler call and a status variable in AssignedWorksSetting that is only ever returned. I want these replaced with names that say what they mean and the noise removed, with no change at all to what the window does.

Today the navigation handlers (pctCR_Click, the Change Note and Action Items equivalents, My Documents, Part and BOM) work the same way. Each selects a node, possibly sets a title that includes sFolderName, and then checks whether iSelectedFolderId == 1. If it is, each resets this.Text to the plain category caption and sets iSelectedFolderId to the matching Enumerators.ChangeCategory value. That 1 means the root workspace folder, but nothing in the expression says so. Only the comment above the first check explains it. The related code that handles submittals makes the same comparison against 1, and Shared.Enumerators.WorkbenchFolders.Workspace is a named value for the root folder. I'll use (int)Enumerators.WorkbenchFolders.Workspace at every one of these checks. I'm assuming that member equals 1; if it doesn't, behaviour changes, so I need to confirm that before relying on it.

The window state tracking has the same problem. iState gets 1 on minimize, 2 when the restore button maximizes and 0 when it goes back to normal, and a comment explains the encoding. One option is to invent a private enum. The other is to use System.Windows.Forms.FormWindowState, whose Normal, Minimized and Maximized members line up with 0, 1 and 2. It is already in use in these same methods, and it is the concept iState is shadowing. So I'll assign and compare (int)FormWindowState values and trim the comment so it no longer lists the numbers. Since the integers are identical, the restore toggle behaves exactly as before: from maximized it goes to normal, from anything else it goes to maximized.

The rest is noise removal. Every LinkLabel and NavBar handler declares System.EventArgs e1 = null and passes it on. The pct*_Click handlers don't read their EventArgs, as the existing comment says, so passing null directly is equivalent and shorter. In AssignedWorksSetting, the local i starts at -1, is set to 1 on success and back to -1 in the catch, and is then returned. Returning 1 inside the try and -1 inside the catch, after sErr is set, gives the same results with less state to follow.

I'm deliberately leaving the literal 13 for submittals and the fallback 12 for smart folders alone where no named value exists yet. I'm not widening this into inventing new enum members. The startup mapping that turns WrenchCR, WrenchCN and so on into folder ids can use the existing ChangeCategory members, provided they equal 4, 5, 6, 8 and 9. That also needs a check against the enum definition. The other files get the same treatment: the submittals handler, the hide-folder logic, and the layout code with its oddly named TableName locals get clearer names, while sWSPermission is renamed to reflect that it actually holds the smart folder lookup.

One edge case matters here. The root check has to stay after the title assignment, because its purpose is to override whatever folder name was set just before. Keeping each if block in place and swapping only the operand preserves that order. The catch blocks and the swallowed exceptions in the minimize and restore handlers stay as they are.

For tests, the key thing to pin down is that the enum values equal the old literals. WorkbenchFolders.Workspace should be 1. FormWindowState Normal, Minimized and Maximized should be 0, 1 and 2. ChangeRequest, ChangeNotice, MOM, Part and BOM should be 4, 5, 6, 8 and 9. A behavioural check should confirm that clicking a category while the root is selected still gives the plain caption and the category id. Another should confirm that pressing restore twice from normal goes to maximized and then back to normal. AssignedWorksSetting should still return 1 on success.